The first progression level (W01_L01) has no way for the player to die. Section 1 is a plain strip of cubes, so the death path is never reached in normal play. The "DieTimes" statistic therefore stays at 0, and the death analytics cannot be checked end to end. I want a hazard in W01_L01's section 1 that kills the player who steps onto it. It should sit beside the strip, away from the camera, and off the ordinary walk along the strip.

Right now W01_L01's sections are FirstSection followed by Strip(1, 3). Nothing in either one can kill the player. Restarts are already counted, but the death counter has nothing in the level to trigger it. The simplest fix is to place a poisonous plant next to the strip. The kill logic should come from the game's own FightAndDeathSkill with UnitType POISONOUS_ORGANIC plus PoisonousOrganicEntity, not from a custom trigger. That way the player dies through the same path that logs DieTimes.

I'll add a grid cube for the plant to sit on, reusing LevelScenes.GridCube so it matches the strip's cubes. The plant goes on that cube's top at the same doubled world coordinates, with y raised by one. It needs a BoxCollider and a NavigationCubeConnector so the player can tap it and walk onto it. I'll also add MoveableByWind, because the poisonous entity probably expects it. The position is a public constant, StripX + 1 on x and z = 2. That puts it beside the strip's middle cube and away from the camera, so the regular route along z = 1 never touches it. I'll only change W01_L01; W01_L02 and W02_L01 stay as they are.

The existing Job18 test should be extended. It will walk into section 1, step onto the plant's cube, and then assert that DieTimes reaches 1. The exact tap coordinates depend on where StripX actually lands, so I'll check that before writing the test. I also need to confirm that the player's MoveableByWind setup doesn't interfere during the death sequence.